The private writers in ProjectImporter that serialise signalling items have names that do not say what they are for. WriteMemberBasic, WriteMemberExtended and WriteMemberDetails each write one kind of signal: digital, analog and mixed, going by the settings their callers pass. WriteMemberWithFlags writes the part all three share. Anyone reading the export code, or the doc comments that refer to each other, has to trace the call sites to work out which writer is which. Give these writers names that match the signal kinds and the shared part, and leave the XML output exactly as it is.

There are four private static writers in ProjectImporter. WriteMemberWithFlags writes the link id and the fields gated by the FieldVisibility it receives. It opens no element and writes into whatever element the caller has open. The other three each write the ID, Name and signal type elements, then call WriteMemberWithFlags, then write their own fields. WriteMemberBasic takes FeatureFlags, WriteMemberExtended takes AnalogSettings and WriteMemberDetails takes MixedSettings. In the export loop they are called with GetDigitalSettings, GetAnalogSettings and GetMixedSettings, in that order.

The trouble is that Basic, Extended and Details describe how much a writer does, not which signal it writes. The doc comments make this worse because they cross-reference by these names: the Basic summary points to WriteMemberDetails for shared element names, and the Details summary says it combines Basic's flag fields with Extended's display fields. To follow that you have to remember a three-way mapping that nothing in the names gives you. The settings types already say what each writer is for, so the method names should agree with them. I will use WriteDigitalChannel, WriteAnalogChannel and WriteMixedChannel, and WriteChannelCommon for the shared helper, because its job is the common block every channel layout writes after its own ID, Name and type.

I also considered merging the three into one writer that branches on the settings. I am not doing that. The three take different parameter types, check different predicates (IsFixedSize and IsPositioned against HasLink and HasFrontRow, for example) and write fields in fixed orders that consumers of the XML probably depend on. Merging them would risk changing the output just to get tidier names. I also considered keeping the names and adding comments. That still leaves every call site ambiguous, so I rejected it. A plain rename keeps every body as it is.

Because nothing else moves, some odd behaviour stays as it is. The result of the shared writer is still ignored inside the analog, digital and mixed writers. The export loop still ignores the result of the digital writer. Under the same element name, the digital writer still writes GetLinkId where the mixed writer writes IsLinked. The comments that describe these points need the new names so they stay accurate. Whether that last mismatch is correct is a separate question, and it needs its own look outside this rename.

What else has to change: the three call sites in the export loop in the other ProjectImporter partial file, along with the comment there about the digital writer's unchecked result. The two summary comments that mention each other also need the new names. The class is partial and other files change alongside this one, so I still need to search the whole project for every remaining reference to the four old names, including comments and any reflection or string-based lookup, before I consider this done. The methods are private static, so the compiler should catch any missed call inside the class.

The test should confirm the rename is purely cosmetic. For one project of each signal kind, digital, analog and mixed, with signals included in the options, the exported XML should be byte-for-byte the same before and after: same element names, same order, same values. That includes the element where digital writes the link id and mixed writes the linked flag. A case where the shared writer fails partway would also show that the fields after it are still attempted, as they are now.